The spa's nose strip step cannot be finished. Once a strip is pasted on the nose, nothing lets the player take it off again: the nozzle never comes back and dragging stays blocked, so the treatment gets stuck. Finishing the last step also does nothing, so the player never gets the spa's XP or star. The wanted behaviour is this. A strip pulled off the nose goes back to its tray, the tray gives way to the nozzle, and dragging works again. Completing the final step completes the spa exactly once. The spa flow test should cover this using the tools the trays really provide.

The spa flow test does not use the real trays. Its Tool helper makes a child under plants.m_Plant, adds the requested component and sets m_category by reflection. PlaceMask goes further and builds a fake tray with m_IconPosTranses, two slice places, a SpaTrayView, a SpaMaskControl, the cream and two cucumber SpaPasteButtons. Because of this, the test proves the step logic works with objects it made itself. It says nothing about the prefabs that the step bar's choice actually loads. The test also skips the nose strip step: it checks that the mask moves on to Nosestrip and then jumps to Concealer. Its expected done list leaves out Nosestrip, and nothing checks that XP or a star is ever given.

The game-side work lives in SpaNosestripControl and SpaCategoryControl. The strip control hooks each SpaNosestripButton's OnMoveEnd. A strip that ends its move in use is prepared for removal back into the tray. A strip that ends its move otherwise hides the plant control, shows the nozzle and sets SpaData.Instance.canDrag back to true. I could have the strip control dispatch SpaNextSignal directly. I prefer giving way to the nozzle, because the cleanser step already finishes that way, and the player's tap on the nozzle should stay the one thing that moves the step bar on. For completion, I could fire it from the concealer tool. I would rather put it in the step bar's next-step handler: when there is no following category it dispatches FinishedStarCompleteSignal. That ties completion to the last step whichever tool that step uses. The index >= 0 guard keeps it quiet when no step has been chosen.

In the test, Tool now just returns plants.m_Plant.GetComponentInChildren<T>(), and the cucumbers come from GetComponentsInChildren<SpaPasteButton>(). PlaceMask and the manual Frame calls go away. This depends on the real tray prefabs holding a cleanser, cream, slices, strip and concealer. If any prefab lacks one, the test will fail with a null tool rather than quietly passing, which is what I want. Touch has to work for both the slice and the strip, so it takes a Component and casts to the pointer and drag handler interfaces. Begin-drag and end-drag are called only if the tool implements them, since the paste button probably does not, while the strip most likely ends its move there.

The new strip sequence pins down the behaviour. The strip is dropped at the nose. One second later the progress bar's parent is active and its fillAmount is between 0.01 and 0.99. After a further two seconds the bar is full, the nozzle is still hidden and canDrag is false. Dragging the strip down to the tray brings canDrag and the nozzle back. Tapping the nozzle moves to Pimple. I also assert the star count has not changed yet, so an early dispatch would show up.

The edge I care most about is "once". The concealer is rubbed twice. The done list must contain Concealer a single time, and the star count must rise by exactly one. A second rub must not complete the spa again.

I capture the expected XP and the star count from the record that Boot.Start returns, before entering the spa. The expected XP is CurSemesterPoint plus m_LevelProgressionXP_Doctor_SPA from GameGLDData's episode plan. I still need to check that whoever handles FinishedStarCompleteSignal awards exactly that amount for the spa doctor. I also need to check that the test host binds the signal, or the injection into SpaCategoryControl will fail. The test gets a name that describes the whole run through the tools and the nozzle, ending in the concealer completing the spa once.